On a member's 통화 tab, a staff member without 모든 회원 조회 sees only her own member's calls. The footer's "검색 N건" count can disagree with the number of calls actually listed. The footer should count exactly the rows shown, so the summary matches what she sees.

In ucMemberInfoDetail, the call tab fills stMemberInfoCall from two tables. The 수신/발신/부재 sums come from the loop, but the 검색 count reads dt.Rows.Count. dtData is what goes into the list, so dt is probably the raw result before the staff scope is applied. For a scoped staff member the list can then show fewer calls than the 검색 count says. The fix is to count dtData.Rows.Count, the same rows that fill lvMemberInfoCall. I don't want to recount the ListView items instead, because that ties the label to the control's state. I still need to check that the 수신/발신/부재 sums also loop over dtData and not dt.

For the test, I'm extending StaffWithoutAllMembersSeesOnlyHerMembersCalls. After each tab pump, it asserts that stMemberInfoCall.Text contains "검색 " plus the listed item count plus "건". That covers both the zero case and the one-call case. The counts are small, so fnFormatComma adds no separators and a plain string comparison works.